The student portal screen hard-codes raw numeric Android resource IDs for its layout, the loading-dialog layout, the GIF view, the web view and the back, forward and close buttons. These numbers are regenerated whenever resources change, so the screen can inflate the wrong view or crash. It should bind to its layout and views by their resource names so it keeps working across rebuilds.

Right now the portal activity calls SetContentView with a literal integer, inflates the GIF dialog from another literal, and looks up the GifImageView, WebView and the three ImageButtons with literal IDs as well. The build regenerates those integers in the Resource class. Adding, removing or renaming almost any layout or ID can shift them. The code then silently points at a different resource, and the FindViewById calls probably come back null or with the wrong type, which breaks the WebViewClient setup and the button wiring that follow. The cause is simply that the code pins values the build tool owns.

The fix is to use the generated constants: Resource.Layout.PortalStudentlayout, Resource.Layout.dialoggifimage, Resource.Id.gifImageView, Resource.Id.webView, Resource.Id.btnBack, Resource.Id.btnForward and Resource.Id.btnClose. I don't want to refresh the numbers, since that would just break again later. Looking things up by name with GetIdentifier is slower and loses compile-time checking. I still need to confirm these names exist in the layout XML with exactly this casing, or the project won't compile. I should also check whether other activities use the same pattern. A smoke test should open the portal and check that the dialog GIF shows, the web view loads, and back, forward and close respond.